When the readme viewer option is set to open files with a custom external program, the path typed in the options box is used exactly as written. A path relative to the application's folder does not resolve reliably, so launching the viewer can fail. Relative paths should resolve against the application directory, which keeps portable setups working.

Today both "open with custom program" branches (case 3, in the nested handler and in the outer switch) copy TextBox_OPTIONS_ReadmeViewer_UseExternalProgramToOpenFiles.Text straight into ProcessStartInfo_NotepadInfo.FileName. The arguments carry only the readme's file name from GetFileNameFromPath, so the process probably relies on a working directory set elsewhere. A relative program path is therefore resolved against whatever that directory is, or the current directory, and not against the application folder the user meant.

I'll route the text through a helper, MakePath_Full_FromPathRelativeTo_ApplicationDirectory. It expands a relative path against the application directory and should leave an absolute path alone. I'm adding it in a file outside this one, so it can also serve other path options. Both call sites need the same treatment so the two branches don't drift apart. Edge cases: an absolute path must pass through unchanged. A bare program name such as "notepad.exe" would now become a path under the app folder, which may break PATH lookup, so that needs a look. An empty box should still reach the existing catch. Tests should cover relative input, absolute input, and an input containing "..".